Several test classes each keep their own copy of the same small steps: reading and answering an alert, confirming an expected alert message, and setting the home grid's sort order through Preferences/Manager. The duplicates can drift apart and clutter the tests. The tests should share one version of each step.

In this test class, Alert() reads Phone.Dialog?.Message and answers the dialog if there is one. Another class has the identical helper. Two more classes each define the same Ok(message), which asserts the dialog text and answers it. The four-step walk through Preferences/Manager, SortOrderRef, Sort Order and pickerRef appears inline in the sensor test here. It also sits in another class's OpenHome, which can additionally toggle listViewSwitchRef. I'll move all three into the shared base class that already holds LogIn, as protected methods. The sort helper takes the sort name and an optional list flag, so both callers fit.

Afterwards this class keeps calling Alert() unchanged, and the inline sort steps become one call. I need to check that no class keeps a private copy that would hide the base one. No behaviour should change. The existing tests are the check: the sensor test must still select row "1001000303" after sorting by "Site Number" and read "751207".